Backstage view names are typed as string literals in many places. Examples are "InstrumentBackstageContent" in the instrument backstage view model and again in the module open configuration. A typo or a rename in any one of these copies silently breaks the match between the two. Each view name should be defined once and shared by every consumer.

InstrumentBackstageViewModel sets ViewName to the literal "InstrumentBackstageContent" in its constructor, then publishes OpenInstruments. The module configuration that opens this backstage page repeats the same literal. The same pattern holds for the open, settings, security, users, plate adapters, plate templates, K-factor and saved standard curves pages. Nothing but careful typing keeps each pair identical, so a mismatch would probably only surface at runtime.

I'll route every one of these through shared constants in ViewNames, in the Views namespace, and add the using where needed. That way the compiler catches misspellings. The constant values must equal today's literals exactly, because other code, and probably the view registrations, still look views up by those strings. Those registrations still need a look. A test should assert that each constant still equals its old literal and that each view model's ViewName matches the name used in the module configuration.